Queuing an SMS reminder for a customer's voucher from this form fails. It never reaches the unsent-messages list, even when the customer has a mobile number on file. The customer lookup runs, but reading the phone number and building the message caption breaks. The caption's stage marker ("مرحله 1" versus "مرحله 0") also does not reflect whether the entered date is after today. Queuing should work for any customer with a mobile number. The "no mobile number" error should still appear when the number is missing, and the caption should end with the customer's name and the correct stage.

The method fills a DataSet from a single SELECT that joins tblMoshtari, tblFamily, tblSanad_P and tblSanad_P_K. It returns D_No, Mashtari, Address and mobile. The code then reads MyDS.Tables[1].Rows[0][0] both for the empty-phone check and for the @TellNo parameter. One SELECT fills only one table, so Tables[1] does not exist and the method probably throws before anything is queued. Even if it pointed at Tables[0], column 0 is D_No, not the mobile number. Later the caption reads MyDS.Tables[0].Rows[0]["Name"], but Name is not in the select list, so that read fails too.

I'll add tblMoshtari.Name to the select list and leave the joins and WHERE conditions as they are. The phone check and the @TellNo value will both read Tables[0].Rows[0]["mobile"] by column name. Reading by name means the order of the select list no longer matters, and the check and the stored number can no longer point at different columns. I could have kept positional indexing and moved mobile to the front. That stays fragile, though, and Name is already read by name a few lines further down, so by-name access is consistent.

The stage marker has its own bug. The IIf compares " - تاریخ ارسال:" + txtDate.Text against clsGeneralModule.sysInfo.today. Because of the label prefix, the result depends on the prefix and not on the date, so the stage is effectively fixed. The label is already added once to the caption before the IIf. I'll compare txtDate.Text alone against today, keeping CompareString with the same false flag and the > 0 test. This relies on both values using the same fixed-width date format so that string order matches date order. That seems to be the convention, since today.Substring(0, 10) is used as the date in sDate, but it is worth confirming what txtDate holds.

On edge cases: a customer whose mobile is NULL yields DBNull, and its ToString() is an empty string, so the existing empty-string check still shows the "no mobile number" error and returns. If the query matches no rows at all, for example a wrong customer code for the voucher or a kind mismatch, Rows[0] will still throw. This change does not address that case, and it still needs a look. The joins can also return several rows. Only the first is used, which is fine as long as all rows share the same customer, and that is guaranteed by the tblMoshtari.Code = @Moshtari condition.

Nothing else has to move. The INSERT into tblSmsMessages with Send = 0, the @Caption and @MsgDate parameters, and the enum-cast @kind parameter stay the same. Whoever consumes tblSmsMessages will see the same column shapes. Only the values will now be correct.

A test should insert a voucher and a customer with a known mobile and name, run the queuing path, and assert that exactly one tblSmsMessages row appears. That row should have Send = 0, TellNo equal to the mobile, and a caption that ends with the customer's name. A second case with an empty mobile should show the error and insert nothing. The stage should be pinned with a txtDate after today, which gives "مرحله 1", and with a date equal to or before today, which gives "مرحله 0".